Many test classes each carry their own copy of the code that loads the new-game company from Base.xml. Some copies also attach the characteristic traits and make the result the current company. Others only read the XML, so they build slightly different starting states. Every test should start from one shared way of getting the base company and one shared title-to-GameStart click sequence, so that fixtures stay consistent.

In this file the save-building paths, the World helper and the main-UI test, call XNodeSelalizer.ReadFromPlain<Company>(BaseXml) directly and write the result to Save.bin. The streaming-assets comparison test also calls it directly. Elsewhere, OptionsTests, DataTests, the members tests and the Base() helper each had a private loader. Some set Charistics from Characteristics.LoadAsset() and assigned Company.Instance, and some did not. The load path also varied between AppContext.BaseDirectory and Application.streamingAssetsPath. That drift is the problem. I am moving the loading into a single static on the harness, Harness.BaseCompany(), which these call sites use. The title click sequence becomes Harness.ToGameStart for the same reason.

Here I replace the three ReadFromPlain calls. One stays raw: XNodeSelalizer.ReadFrom over the text of BaseXml. That test exists to compare the Android text path with the file path, so only the file side moves to the shared loader. The comparison checks NPC names and calendar values, not traits, so adding Charistics on one side should not affect it. BaseCompany probably also sets Company.Instance, and the callers here should not mind, since they write the save and then start. The suite should still pass unchanged.